Across the codebase, code that clones a GameObject prefab still casts the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". Unity's generic Instantiate already returns the type it is given, so these casts are redundant noise. They also hide what the call really returns. The boss-battle setup in battleMain and the other clone sites should read cleanly, and runtime behaviour should stay exactly the same.

In battleMain, the boss intro clones three things and casts each result with (GameObject): the prefab that Resources.Load(bossBattleString) returns through "as GameObject", rebirthBossEffectPrefab, and bossEffectPrefab. Once the argument is typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. The "as GameObject" applied to the Resources.Load result is different. It is what picks the generic overload, so it has to stay. Only the outer cast goes. The other clone sites follow the same rule: the Launcher, the result modals, UIManager, TowerMap, and the rest.

The edge case to watch is anywhere the argument is typed as plain Object. There, taking the cast away would quietly change the return type or break compilation, so each site has to be checked for a GameObject-typed argument. Null behaviour probably doesn't change. A null prefab gives the same failure with or without the cast, because "as" on a returned GameObject was never filtering anything. No test needs new logic. What a check should pin down is that the project still compiles, and that the boss intro still spawns the effect, sets its particle colour, and parents the font prefab to uiObjectPanel as before.